On Mono under Linux, the View Error Log action always says there is no error log, even when error.log exists in the program folder. Notepad is never started either. Users should be able to view the log on any platform the program runs on.

The handler in frmMain builds the log path by joining Application.StartupPath and "\error.log". On Windows the backslash is a separator, so this works. On Mono under Linux the backslash is an ordinary file-name character. File.Exists then looks in the parent of the program folder for a file named after the program folder followed by "\error.log", finds nothing, and shows the warning. The same string is passed to notepad.exe, so that call is wrong as well. Other code in the project runs under Mono, which the Shown-handler workaround in frmEncryptInProc also suggests.

I use a forward slash in both places. Windows file APIs accept it as a separator, and Mono does too. Path.Combine would be the more idiomatic fix and worth considering, but the smallest change is to swap the separator in both strings so the check and the launch stay consistent. Starting notepad.exe off Windows is a separate problem I am not tackling here. A test should pin down that an existing error.log in the startup folder is detected.